The MPP test cases no longer build, because the shared enums they use have been renamed. In this test case the phase member passed to startTestCase_MPP, the CEP-group packet type matched on the 360 kHz search, and the millisecond unit passed to FormatTime no longer exist under the names used here. The test case should compile against the renamed members and keep the same behaviour as before. It should run the same sequence, match the same packets and print the same report text, so that results stay comparable.

This test case starts tester sequence 7 with MPP_TestCase_Phase_TPT.Phase_Power_transfer and collects the captured messages into a QIvalidationhelper for coil MPP_Class1_A_2022. Later, in the 360 kHz check, it looks for packets other than XCE and PLA: CEP, RPP, the raw 0xFC31 value, or BXM. If any are found, the first one is reported with its type and start time formatted in milliseconds through Units.ms. The shared enums these names come from have been normalised. Other test cases are moving to power_transfer_phase, Negotiation_Phase, Configuration, Identification, Specific_Request, and Units.MILLI and Units.SECONDS. The old spellings here therefore stop compiling.

The fix is a rename and nothing more. Phase_Power_transfer becomes power_transfer_phase, which is the same member the Cloak_Phase case uses in place of its own older spelling. Units.ms becomes Units.MILLI. RPP becomes Charge_Status, which I take to be the new name for the same packet type. I should confirm the underlying value of MsgType.Charge_Status matches the old RPP so the FindAll filter still selects the same packets. The cast (MsgType)(0xFC31), CEP and BXM stay exactly as they are.

One side effect is visible in the result text. It prints msgType through string formatting, so for a matching packet of this type the report will now show the new member name rather than RPP. Beyond that I am not changing logic. The condition, the use of First() and the message wording all stay the same. A build of the test project is the main check. A useful test would feed a capture with only that packet type on the 360 kHz list and confirm itest2 still passes.